In the table-rebooking mask (DboxTischUmbuchen), the on-screen number keys do not reliably edit the target table number. The target table arrives pre-filled. Pressing digits on the keypad should replace that pre-filled value. After C, the next digits should start a fresh number rather than append to what is left. OK should then send the number the operator typed. Without this, a waiter working only with the touch keypad cannot rebook to a different table.

The keypad buttons in these dialogs probably follow the pattern visible in DboxBedienerTischUebergabe. There, the button handler focuses txtTischnummer and calls SendKeys.Send with the button text, and C writes clsVariablen.SetToNull2NachKomma into the box and focuses it. SendKeys depends on the window really holding input focus. When the form is not in the foreground, as under the UI tests, the keystrokes go elsewhere or nowhere. Also, nothing is selected after C, so a digit would land next to the zero value instead of replacing it. I'll route the keys through clsHelpFunc.SendKeysSend with the text box as target, and select all after C, as in DboxBedienerTischUebergabe. I prefer that to patching focus handling around SendKeys. I still need to check that the pre-filled target is selected when the mask opens, so the first digit replaces it.

The test should press 1 and 5 and expect "15", proving the preset is overwritten rather than appended to. It should then press C, 1, 2 and expect "12". Finally OK must send "OK|0000000000001200|", the typed 12 encoded like the earlier preset value, which pins the whole path from keypad to the reply.